Each HZZO "others" lookup builds a fresh web service client, and nothing ever closes or disposes it. Under steady traffic these leftover clients can pile up and hold connections and resources. The client should be released after every call, whether the call succeeds or fails.

Right now the method gets a new client from GetInfoOthersClient, awaits DohvatiOthersAsync, serializes the result to JSON, logs it and returns an HzzoWsResult. The client is never released. The existing comment even says so. The outer catch blocks, including the SoapException one, handle errors but do nothing with the client either. So both success and failure paths leave the channel open until something else reclaims it.

I'll wrap the call, serialization, logging and return in a try with a finally that calls Close. Close can itself throw when the channel is already faulted, which is likely after a SOAP or communication error. So I catch that and call Abort instead. That is the usual Close-or-Abort pattern for these clients. A plain using block is a poor fit here, because disposing a faulted client can throw and hide the original exception. Since the cleanup sits inside the outer try, exceptions from the call still reach the existing catch handlers unchanged. A test should check that Close runs after a successful call and that Abort runs when Close throws.